The WelriVio schedule RSS pages, both schedulerss.aspx and resetschedulerss.aspx, need to carry show and episode titles through exactly as the schedule feed gives them. That includes accented letters such as "Pêche" and double quotes. If these characters get garbled or dropped, viewers see broken listings. The behaviour needs a regression test covering both pages.

The existing theories in this test class already drive both WelriVio pages from a site whose schedule_json_url setting points at a feed file. They check the airing for a show with plain ASCII text. Nothing yet pins down what happens when a show name carries a non-ASCII letter, or an episode title carries double quotes. Those are the cases most likely to break, because of encoding on reading the JSON feed, escaping when writing the RSS, or matching the feed's show name against the stored show. I don't know yet whether the pages handle this correctly today, so the test decides.

I'll add one theory over both page names. It reuses the helpers WithFeed, WelriSite, Show, FeedEntry, Feed and AssertAiring. It names the show "Welri-Pêche" in the database and in the feed, and uses the episode title Trout "rainbow", airing tomorrow. Then it asserts a single airing whose show, name and title match exactly. Feed probably decodes the XML, so entity-escaped quotes still compare equal. If the test fails, the page code needs fixing next.